When several label jobs are printed in one call, each later label comes out with the rows of all the earlier jobs as well as its own. The Nth label carries N rows. Each label should show only its own job's row, so that printed labels are correct.

Right now `etiketMaster` is created once, before the `while (okuEtiketler.Read())` loop. The reader goes over the jobs selected for `frmGiris.bilgisayarAdi`. Each pass adds the current row to that shared list, so the list keeps growing. The Nth label gets N rows as its data source, while the fields on the label itself are set from the current row only. So the label's header fields and its data source disagree on every label after the first.

The fix is to create `etiketMaster` inside the loop, next to `etiketlist`, so each job starts with an empty list. That is simpler than clearing the shared list after each print, and it cannot leak data if a branch skips the clear. I still need to check that nothing after the loop reads `etiketMaster`, because it will be out of scope there. A test should print three jobs in one call and check that each label's data source holds exactly one row, and that it is that job's row.